The thermal model's diagnostic identifiers have drifted apart. Node ids, stage ids, clamp reasons and quantity units are named per stage and often describe the same thing in different words. The convective pass envelope reports its gas-energy clamps with reasons made only for that envelope, under the gas-pass stage id, and in a "kilowatt-hour per hour" unit. Other stages do the same kind of thing. Consumers that group or filter clamps by reason, stage or unit therefore can't compare stages. The envelope should report under the shared vocabulary (clear stage and node names, generic reasons, kilowatts), matching the rest of the model.

Right now `ConvectivePassEnvelope` builds its envelope node with `ThermalNodeId.ConvectivePassEnvelope` and checks that id again when it validates `nodeBefore`. When the gas-energy residual forces the heating or cooling limit, it adds clamps tagged `ConvectiveEnvelopeGasEnergyTemperatureMaximum` or `ConvectiveEnvelopeGasSideMinimum`. `CreateGasEnergyClamp` attributes them to `ThermalStageId.ConvectiveZoneGasPass`, with the unit `KilowattHourPerHour`. That last label is odd: the values are powers in kW, so `Kilowatts` says the same thing more plainly. The reasons only restate "maximum/minimum temperature" with a stage prefix, and the stage id names a zone pass rather than the envelope that actually owns the clamp.

The enum members themselves are being consolidated across the project. The evaporator, furnace kernel and economizer are all moving to generic reasons such as `MinimumTemperature`, `MinimumApproachTemperature`, `AvailableEnergy` and `WaterInventoryAvailability`, to stage ids like `ConvectiveEvaporator2`, and to `Kilowatts` and `Kelvin` units. So this file has to follow. I'll use `ThermalNodeId.ConvectiveEnvelope`, `ThermalStageId.ConvectiveEnvelope`, `MaximumTemperature` for the heating-limit clamp, `MinimumTemperature` for the cooling-limit clamp, and `Kilowatts`. I considered keeping stage-specific reasons and adding a category, but that keeps two vocabularies alive. The stage id already tells you where the clamp came from, so the reason can stay generic.

The numbers must not change. The requested and applied powers and the bound passed to the clamp stay exactly as they are, and the node keeps its capacity and reference temperature. Construction and validation must use the same node id, or every `nodeBefore` would be rejected. Tests should pin down that a forced heating limit yields one clamp with stage `ConvectiveEnvelope`, reason `MaximumTemperature` and unit `Kilowatts`, and that a forced cooling limit yields one with reason `MinimumTemperature` under the same stage and unit. They should also check that a node whose id is not `ConvectiveEnvelope` is still rejected. Any serialized outputs or assertions that match on the old names probably need updating too.